The DAL queries for consumptions, payments, deposit links, dine-in orders and snack hang orders treat StatusCode 0 as the "active" row. The rest of the system, including the table entity checked with StatusCode != 1, treats 1 as active. So live records drop out of shop order lists, table occupancy, hang-order lists and counts, and deleted ones can show up instead. Every one of these reads should filter on StatusCode 1. Separately, the snack hang-order count should be able to count only one hang type, matching what the hang-order list already allows, so badges agree with the list.

Throughout this DAL, every "live row" filter uses StatusCode == 0. That covers the shop order query on PosConsumptionInfo and the sub-queries that narrow it through PosConsumptionPayInfo by payment pattern and through PosConsumptionDepositInfo for deposit-type filtering. It also covers the occupied-table scan over PosOrderInfo and all the PosHangOrderInfo reads: the single hang order by consumption, the full list, the count, and the typed list. Other places in the business layer already treat 1 as active. The target-table check in the table service throws when table.StatusCode != 1, and the services that write these rows need to agree with the readers. So the 0 here is simply the wrong sentinel. Left as is, the readers pick up soft-deleted rows and miss live ones.

The fix is to flip every StatusCode == 0 filter in this file to == 1. I could add a shared constant or a global query filter, and it would be tidier. But the surrounding code writes the literal inline everywhere, and a global filter would change behaviour in queries I'm not touching. Keeping the literal makes this a consistent, reviewable sweep. I also want the payment and deposit sub-queries to use the same value as the main query. If they used different values, the IN filter built from payConsumptionIds or depositConsumptionIds would silently match the wrong consumptions.

The writers have to move in step. Resuming a hang order has to retire it by setting StatusCode to 0 where it is currently 1. The cart lookup must look for 1, and a newly built PosShopCartInfo or PosConsumptionDepositInfo must be created with StatusCode = 1 explicitly. If it isn't, the entity's default of 0 would leave fresh rows invisible to these readers. Return-order, re-settle, lock, people-count and occupancy updates on PosOrderInfo need the same flip. I also still need to check any other DAL or service that filters these tables. One stray 0 would leave the lists inconsistent. Existing data deserves a look too: if rows were already written with 0 as "live", they may need a migration. I can't tell that from the queries alone.

The second change is to GetSnackHangOrderCount. GetSnackHangOrderList already takes an orderType and applies WhereIF(orderType > 0, t => t.HangType == orderType). I'll give the count the same optional parameter with a default of 0 and the same WhereIF, so a per-type badge and the list it opens agree. Because the default is 0, existing callers that pass nothing keep counting all hang types. Only the StatusCode sentinel changes for them.

Edge cases follow from that condition. Zero or any negative orderType means no type filter, and any positive value filters on HangType exactly. For the occupied-table query, the TableId > 0, IsClearTable == 0 and released-status conditions stay as they are. Only the status sentinel moves, so a cleared or released order still doesn't hold a table. GetSnackHangOrder still returns the newest active hang order via OrderByDescending(CreatedOn).First().

Tests should seed rows with both StatusCode values and assert that the shop order list, the payment- and deposit-filtered variants, the occupied-table result and the hang-order queries return only the StatusCode 1 rows. For the count, seed hang orders of two HangType values and check three results: orderType 0 gives the total, each positive type gives its own subset, and the count matches the length of GetSnackHangOrderList for the same argument. A round-trip test is worth having as well: hang an order, resume it, and confirm it disappears from both the list and the count.